Recurring bills can be set to record themselves, but nothing checks what happens to them when they fall due. A due bill set this way should be recorded dated on its due date, not today. It should appear once among the user's notifications. After the file is reopened it should no longer be due or recorded again. Bills that ask first should stay in the recurring purchases list. If a due bill cannot be recorded, loading the notifications should fail with a message giving the counts, and nothing should be recorded. This behaviour needs to be pinned down.

The test class already builds recurring bills through the RecurringBill helper. It stores a PeriodicSchedule with a monthly frequency, a PurchaseEventTemplate holding a PurchaseEvent, and a CreateFromTemplateAction that ties the two together. Every bill it makes belongs to the fixed Supplier card, and no schedule is marked IsAutomaticallyRecorded. So the existing tests only cover bills that wait for the user, and none covers a bill that cannot be recorded. The two cases I care about, automatic recording and failure, can't be expressed yet.

I'll extend the helper with two optional parameters: automatic, defaulting to false, which sets IsAutomaticallyRecorded on the schedule, and a nullable supplier defaulting to Supplier. Existing callers keep their current behaviour. A null supplier is the simplest way I can see to make a bill that cannot be recorded without building a separate fixture. I prefer this to a second helper because the template, schedule and action wiring must stay identical for both kinds of bill.

The notifications come from NotificationsController, so I need a small helper that builds one. It casts the file's context to UIContext and sets a CurrentUser, because the notifications are per user. It turns off LoadDataOnBackgroundWorker so DataList is filled synchronously and the test can read it straight away. Then it calls InitializeController with EntityInfo.Empty. That type probably lives in the Model.Facades.Common namespace, so the file needs that using directive. The helper returns the controller so each test can dispose it in a using block.

The first test stores one automatic bill and one ordinary bill, both due two days ago, and reopens the file so the schedules are read back from storage. The notifications should hold exactly one entry, of ActionType PurchaseBillTemplate. Its event, fetched through IIntPurchaseEventService, should be dated on the due date, not today. Both bills share a due date two days back, so a wrong date shows up clearly. The test then reopens a second time. There should be no notifications and exactly one purchase event in total, which shows the bill is neither recorded nor notified twice. The recurring purchases list should contain only "Asked freight": the automatic bill is no longer due, and the bill that asks first is left alone.

The second test stores one automatic bill with no supplier, due today. It subscribes to OnDataListLoadFailed and captures the exception. The DataList must be empty. The failure must be an InvalidOperationException with the message "1 recurring transactions were due; 1 of them could not be recorded." No purchase event may exist afterwards, so a failed attempt must leave no half-recorded bill behind. Using today as the due date also covers the boundary where "due" includes the current day.

Whether the controller's current code already does all of this still needs a look when I run these tests. The wording and exception type of the failure message in particular have to match exactly, or the assertion will tell me where production code needs to change. I'm not adding tests for several bills failing at once. The count format already shows up in the single-failure case, and a mixed success/failure case can come later if the counts turn out to be computed separately.